The PK app no longer builds. The page with the WhatsApp contact action has a chart whose legend tap wiring has no matching handler, and a few other files refer to namespaces that are stale or ambiguous. The app needs to compile and the page needs to open normally again.

The code-behind of this page in the PK AppUIs views handles the WhatsApp button by opening a URI with the stored phone appended after +92. It has nothing for the chart legend. The page's markup probably subscribes a legend-item-tapped event on a Syncfusion SfChart, so the generated code looks for a method with that name and the build fails. I am adding a private handler that takes ChartLegendItemTappedEventArgs, plus the Syncfusion.SfChart.XForms using. I am leaving the body empty for now. Removing the subscription from the markup would also work, but keeping the hook makes it easy to add legend behaviour later, and the chart probably still applies its default legend handling on its own.

The other build errors need separate fixes. Unused Xamarin.CommunityToolkit.ObjectModel usings go. The Helpers.Settings reference gets its full Welritec.WE.Apps.Helpers qualification so it cannot be ambiguous. SyncManager now lives under Helpers.REST. A check should confirm that the solution compiles, that the page loads, and that tapping a legend item does not throw.